When a specific date is overridden to be a workday on a resource, but the regular day settings for that weekday mark it as a day off, GetWorkingHours still returns no hours. The override should win: the date should stay a workday and take its hours from the next settings in the chain that define some. This matters because otherwise an explicit override has no effect.

GetWorkingHours gathers a list of DaySettings, probably ordered from the most specific, such as a date override, down to general defaults. It walks that list, skips null entries, and stops with an empty result as soon as any entry has IsWorkday == false. So an override that sets IsWorkday = true but gives no hours falls through to the weekday settings. If those say the day is off, the method breaks out with no hours, and the override is ignored.

I will track a nullable isWorkday that takes the first non-null IsWorkday it meets and then keeps it. That lets the most specific settings decide whether the day is worked, while the hours can still come from later entries. I am not treating true as something that simply overrides false. That would let a less specific "workday" undo a more specific day off. The test adds a workday override, without hours, on a date whose settings make it a day off, and checks that it yields the 8:00–16:00 range from the next settings that have hours.